Several UI and model scripts use one-letter local and parameter names such as p, m, b, e and obj. These make store, item and event code harder to read and review. Rename them to descriptive names without changing any behaviour.

In IAPItemController, the store product fetched with StoreManager.Instance.OnGetProductInfo(idProduct) is held in a variable called p. That p is then read for the localized price, the currency code, the product type and the receipt check that hides btnBuy for an owned non-consumable. The name says nothing. The same pattern shows up in IAPHOTItemController, UnitItemController, PushNotification, ModelLuckyWheel, ModelEvent and UIQuestAchievementController. I'm renaming p to product here and applying matching names in the other files. I'm choosing a rename over restructuring, such as pulling the metadata into its own locals, because the goal is readability with no change in behaviour.

The rename is local, so there are no callers to update. The parameter renames in the other files, like OnEqip and SetShowEvent, are probably safe for positional callers, but it is worth checking for named-argument uses. Tests should confirm that the price text, currency text and btnBuy visibility are unchanged for owned and unowned non-consumables.